The executor's direct-rejection counter only takes the two probe reasons. Requests that fail before any endpoint runs, such as failed transport authentication or an oversized body, and cases where the gateway cannot be reached, cannot be counted. Those direct rejections should be recorded and summarised.

Today `DirectRejectionAggregator.Record` accepts only `ProbeReplay` and `ProbePendingActive` and throws `ArgumentOutOfRangeException` for anything else. The new authentication middleware needs to count every unauthenticated or oversized request as a direct rejection. It calls `Record(ExecutionAuditReason.RequestRejected)`, so with the current guard that call would throw instead of counting. The enum is gaining `RequestRejected` through `GatewayUnavailable`. Of those, a direct-rejection summary should carry only `RequestRejected` and `GatewayUnavailable`. The finer reasons (parameter, capability, path/URL) probably belong to audited verdicts, not the unsigned summary.

I'll swap the guard to those two reasons rather than widen it to everything. The aggregator keeps throwing on other values, which catches callers that pass a detailed reason by mistake. The probe reasons will now throw, so any callers still passing them need a look. Tests should check that both new reasons are counted and that a probe or detailed reason still throws.